The header-building method that lays out the enrollment, benefit and reporting-category columns is hard to follow. Its locals have meaningless names such as num2, num3, num5, num8, num9, str, str2, str3, strArray3 and strArray4. A reader has to trace each one to learn which is the next column index, which is a group's start column, and which is a display alias. I want these locals renamed to say what they hold, and the comments that mention them updated to match. The header output must stay exactly the same: same column indexes, same group spans, same labels.

The method makes three passes that are nearly the same, one each over EnrollmentNodesFields, BenifitNodesFields and ReportingCategoryNodesField. Each pass splits column 1 of a row on a backslash, limited to two parts with empty entries removed. If there are two parts, it records the second part in a dictionary against the current column counter, adds a subheader RowValue with span 1, and increments the counter. The label is column 2 when column 2 is non-empty, otherwise the field name. If there is one part, the row starts a new group. The previous group, if any, is closed with a RowValue whose span is the current counter minus the group's start, and the start is then reset to the current counter. After the loop, the last open group is closed the same way.

The logic is fine. The trouble is the naming. In the enrollment pass, y is the counter and num2 is the group start. In the benefit pass they are num3 and num5. In the reporting pass they are num8 and num9. The split results are strArrayAll, strArray3 and strArray4, and the aliases are str, str2 and str3. An existing comment already has to explain that num2 marks where the current group started, and another has to explain what num8 and num9 mean. That shows the names carry no meaning on their own.

I'll rename by role. num2 becomes groupStart. num3 and num5 become benefitColumn and benefitGroupStart. num8 and num9 become categoryColumn and categoryGroupStart. The split arrays in the benefit and reporting loops become parts. Each pass's alias local becomes alias. Those are declared inside separate loop bodies and the enrollment one sits inside its own if block, so reusing the name causes no scope clash. The same goes for reusing parts in the two loops.

I'm leaving y alone. It is already short and commented, and renaming it would touch every use for little gain. I'm also leaving strArrayAll and the misspelled fields such as BenifitNodesFields and _EnrollmentNodesGroupHeaderheaderValues. Those may be referenced elsewhere, and fixing them would widen the change past this method. I'm not folding the three passes into one helper either. That would be a behavioural refactor, and this change should stay a pure rename. The two comments that name num2, num8 and num9 need rewording so they still match the code.

The edge cases don't move, because every expression keeps its shape. The counters still start at 1, with column 0 reserved for "Id" in each dictionary. A group line that arrives when no group is open still emits nothing, because subheaderHeaderValue is still empty. A field line before any group still adds a column without a group header. An empty list still produces only the "Id" entry. If a field name appears twice, Dictionary.Add will still throw just as it does now. That is unchanged, and I'm not addressing it here.

A test should feed each of the three arrays a mix of group lines and field lines, some with aliases and some without, and check the results. It should check that each dictionary maps field names to the expected column indexes. It should check the subheader labels and the group header labels and spans, including the final group closed after the loop. It should also cover a leading field line that comes before any group. If the snapshots match before and after the rename, the change is behaviour-preserving.